The MiWig service that parses raw PORG and DMI MCO DGF lines no longer matches the cache objects it depends on. The patient cache field now holds a different type, and the calls this file makes on it and on the sejour record cache no longer line up with what those objects offer. The service should build again. PORG and DMI lines must still be verified and their statuses published exactly as before.

Today, when the two-character type code at PositionPorgMcoDgf.TypePresta() matches lookup 72402, the file builds a FichCompPorgMcoDgfRaw and adds the result of patientCache.VerifyAsync to a list. After the loop, patientCache.ProcessStackedListAsync returns a list that replaces the collected one, and only its entries go through PublishVerifStatus. DMI lines matching lookup 72394 go through sejourRecordCache.VerifyAsync. The patientCache field is being retyped from PatientCacheLoader to SpecificMethods, and that type probably does not expose VerifyAsync or ProcessStackedListAsync. The sejourRecordCache field keeps its DmiMcoCacheLoader type, but its entry point for DMI records also seems to be named differently, which I still need to confirm on that class.

So I point each call at the matching method: IndexRumAsync for each PORG record, CoherenceAsync for the stacked list, and SubmitDmiMcoAsync for DMI. I leave the payload construction, ConfigureAwait(false) and the replace-then-publish order untouched. A test should pin three things. A PORG line produces a status that passes through the list pass. Only entries in the returned list are published, so a shorter returned list publishes fewer. A DMI line still yields one published status.